Barcode initialization is unreliable. An object whose settings were never changed after construction may never build its inner barcode. If encoding throws BarCodeException once, later calls can skip rebuilding and keep a half-built barcode instead of retrying or throwing again. Each call should rebuild until one succeeds.

Initialization is guarded by m_IsDirty, and the field starts as false. Nothing marks a freshly constructed object as needing a build. So if the default settings are never touched, the guard in InitBarCode probably returns before m_BarCode is ever created. Starting the flag as true means the first call always builds. The second problem is ordering. m_IsDirty is cleared before OnCreateBarCode and ConvertCode run. If ConvertCode throws BarCodeException on invalid data, the object is already marked clean while m_BarCode holds an unconverted barcode. The next call then returns early and never surfaces the error again. I'll clear the flag only after ConvertCode succeeds, so a failure leaves the object dirty and the next call retries and throws again.

In the size calculation I'll also make the zero-width fallback skip an empty desiredSize. Because IsEmpty means both dimensions are zero, this only avoids writing a zero width, so behaviour does not change.

Tests should check three things: a default-constructed barcode initializes on first use; invalid data throws on every call, not just the first; and correcting the data after a failure produces a valid barcode.